Two gaps in connection handling. When the server says the app version is outdated, the player sees nothing; there should be an update prompt, shown only once, that cannot be dismissed when the version is no longer accepted. And when login answers with offline mode, a dev-login startup hangs waiting for a sync that never arrives; it should continue offline.

Today `ShowUpgrade(bool force)` has an empty body, so both the soft and the forced upgrade notices do nothing. I'll put up a `BasicDialog` sequence with a translated message and a single "Update" button that opens the store page for `Application.identifier`. When `force` is set, the dialog and the button must not close, since the server no longer takes this version. A static `shownUpgrade` flag stops repeat notices from stacking more dialogs. It probably exists already, but I need to check where it is declared.

In the login result switch, the `LoginResult.Code.OfflineMode` case only breaks, so nothing records it. The dev-login path in `App` waits for `Network.HaveDoneInitialSync` and nothing else, so it can spin forever. I'll expose a public `IsOfflineMode` and set it in that case. `App` then stops waiting when the flag is set and falls back to `ProfileUtil.LoadFromDisk()`. I still need to check whether `Network.ConnectionProvider` is typed as `IConnectionProvider`; if it is, the interface needs the property too. Tests should cover three things: the flag is set on an offline-mode result, the upgrade dialog appears only once, and the forced dialog offers no close.